The sign-in test that visits /bookmarkcarousal can be flaky. It fills in the username and password and clicks the login button from the test thread while the page may still be rendering or doing its own work. The test should drive the login form without racing the component's renderer, so that it passes reliably.

Right now the test waits for the Username input, then calls Change on it, calls Change on the Password input and calls Click on the login button, one after another from the test's own thread. After the first Change the component can re-render before the next Find runs. The next element may then be stale, or the handlers can interleave with work the page started on its own. I want all three interactions to run as one unit on the renderer's dispatcher, so I keep the WaitForElement call to know the form is there and then do the Finds, Changes and Click inside main.InvokeAsync. That way each Find sees the current DOM and nothing renders in between.

I'm not switching to bUnit's async event helpers because doing the whole sequence in one dispatcher call is simpler. The test still checks the same outcome: Eventually the Uri ends with "/home". Nearby, AppTest.Dispose no longer closes the store connection, since closing it under a running query crashed the test host. The LifecycleTests check that compares the heart-monitor.png bytes now sits inside Eventually, so it retries the read rather than failing on a file that may still be half-written. Those fit the same aim of not racing background work.